The test helper's Dispose closes the app window by retrying BeginInvoke in a loop and silently ignores failures. That hides a close that arrives before the form's Load has finished, and it never reports when the program fails to exit. Teardown should be deterministic and should fail loudly when shutdown hangs.

Right now Dispose tries up to ten times. Each time it calls Form.BeginInvoke with Form.Close, swallows any InvalidOperationException, and waits up to a second on ui.Join. The comment says it treats closing as something that can come before Load ends, so it just keeps retrying. If all ten tries fail, the loop runs out and cleanup goes ahead anyway. A program that never exits gets no error, and the timing is vague.

I'd rather wait for a clear sign that Load is done and then close exactly once. com_Port_srch.Enabled seems to be set near the end of Load, so I'll use WaitFor on it, which probably already exists in this class. After that a single BeginInvoke should work. Then I join for 10000 ms and throw a TimeoutException if the thread is still alive. I should check that com_Port_srch really is enabled last in Load, and not disabled again later. A test should show that disposing right after startup closes cleanly, and that a hang shows up as a timeout.